The books reservation page is written against .NET MAUI APIs, but the app is built on Xamarin.Forms, so the page does not compile and cannot be opened. It needs to work in the Xamarin.Forms app the way the library page does: bound to its own form class, with the same header, messages, selected student, reserved date, book list and footer buttons. The book rows belong in the page's XAML. When a parent edits a book's quantity, the total amount should update straight away, so the figure they confirm is correct.

Right now the page builds its whole tree in a private method called InitializeComponent and derives from a plain ContentPage. It uses MAUI-only pieces: the FFImageLoading.Maui namespace, Colors.White, the RowDefinition and ColumnDefinition constructors that take a GridLength, Grid.Add(view, col, row) and LanguageResource. None of these exist in Xamarin.Forms. The library page is being moved the same way, to ContentPageBase with a form type, Color.White, Children.Add and Height or Width initialisers, so I will follow that pattern.

The biggest structural issue is the name InitializeComponent. Once BooksReservationPage.xaml supplies the list view and its row template, the XAML compiler generates its own InitializeComponent. A hand-written method with the same name would clash with it. So I rename the code-built method to InitializeLayout and call the generated InitializeComponent first. That makes listView a generated field, so I drop my own declaration. I also stop constructing the ListView in code. It is simpler to take the one from XAML and set HasUnevenRows, the margin, the background colour, the separator, the scroll bar and the fill options on it, keeping the existing bindings. A view can have only one parent, so before I add listView to booksGrid I detach it from its XAML parent. I cast that parent to StackLayout, which means the XAML has to keep listView directly inside a StackLayout, or the cast throws at construction. I still need to check the XAML for that. The doc comment also has to say where listView comes from now.

GetResource currently has a class constraint and returns value as T. That works in MAUI, where Color is a class, but in Xamarin.Forms Color is a struct. GetResource<Color>("BorderColor") would then not compile. I drop the constraint, match with value is T, and return default. For reference types the result is still null. For a colour it is the struct's default value, and the comment will say so. A missing key or a value of the wrong type is handled the same way as before.

The title text comes from TextResource instead of LanguageResource. I need to confirm that class exists in the Xamarin project and holds the key Action_BooksReservation_Header. The quantity entries in the XAML rows will raise TextChanged. Their handler, NoUnderlineEntry_TextChanged, calls ViewModel?.UpdateTotalAmount(). The null check covers text changes that fire before the binding context is set. I need to verify that ContentPageBase exposes ViewModel, that the new form defines UpdateTotalAmount, and that the entries actually name this handler in the XAML.

Everything else stays as it is: the swipe gesture, the bindings to SkipButtonVisibility, IsReserved, SelectedDateTime, BooksList and ListViewHeight, the converters and the button commands. The form declares those properties apart from ListViewHeight, and those commands, so the other binding paths should resolve. The no-record panel and booksListView both go into row 4 of contentGrid, as they did before.

A test should check three things. First, the page can be constructed without throwing, and afterwards listView sits inside booksGrid and no longer inside its XAML parent. Second, GetResource<Color> returns the default colour for a missing key, and GetResource<Style> returns null for one. Third, changing a quantity entry's text updates TotalAmount on the bound form, and does nothing harmful when there is no binding context yet.